Each page's Compose method repeats the same five lines to prepare the frame's Graphics: clear it to transparent with SourceCopy, switch back to SourceOver, and turn on anti-aliasing for shapes and text. Keep that setup in one place so the pages cannot drift apart.

In this legacy page's Compose, and in ThreeCardPage.Compose, a Graphics is opened with Graphics.FromImage(Frame). The same block then runs in both. It sets CompositingMode to SourceCopy, clears to Color.Transparent, restores SourceOver, and sets SmoothingMode and TextRenderingHint to AntiAlias. Nothing requires the two copies to stay the same. If someone tweaks one and not the other, the two pages' edges and text would render differently.

ThreeCardPage already hosts shared static helpers such as Round, so I'll add a static there that takes the Bitmap and returns the prepared Graphics. Both Compose methods will call it. The using block stays at each call site, so disposal is still the caller's job and the helper just hands over ownership. The order of operations matters and must be kept: the Clear has to run under SourceCopy, or the transparent fill won't overwrite leftover pixels. A test should compose a page twice over a dirty frame and check that the corners outside the rounded rect are fully transparent.